Looking up a book contact's outer XMPP address by XMPP, XMPP_JID, eXMPP or CtipIM finds nothing, because that address is stored as IM. Every one of those names should find the contact's IM address. Saved contacts must keep loading with their existing type numbers.

Today CommunicatorType numbers its members in order, so XMPP, XMPP_JID, eXMPP and CtipIM are each separate values. A lookup like Where(p => p.Typ == CommunicatorType.XMPP) never matches a communicator typed IM. I could change every call site to also test for IM, but making the four names aliases of IM fixes all of them at once and leaves callers untouched. The catch is auto-numbering: once XMPP_JID..eXMPP equal IM, eSMS would continue from 2, and Sipaxx would follow CtipIM at 2 as well. So eSMS needs 5 and Sipaxx 9. AppUser, Ctip1 and Telephone then keep 6, 7 and 10, which match the numbers the saved contacts file holds.

Some things still need a look. Switch statements with separate cases for IM and its aliases would stop compiling. Stored values 2, 3, 4 or 8 would no longer match a named member. Name-based serialization of value 1 is also now ambiguous. On the account side, Login should come from DisplayInfo so the subscribe window's returned string matches a saved account. Tests should check that all four aliases find the IM communicator while eSMS does not, and that a serialized, reloaded account is found by DisplayInfo.